The main window's "loaded" state turns true as soon as Load starts, before bounds, the timer, the watcher and merge mode are set up. Anything that checks it during that window, probably the visibility handling, acts on a half-initialised form. It should mean the form has finished loading.

Right now FrmMain_Load checks bLoadFired, exits if it is already set, and otherwise sets it immediately. That guard exists because Mono raises Load again when the window is re-created. Because the flag is set at the top, it really means "Load has begun", not "Load has finished". SetVisibleCore sits right below and is probably one of the readers. It can be called while Load is still applying the settings bounds, starting DefaultTimer, calling StartWatcher and running InitMergeMode. If it relies on the flag, it treats the form as ready too early.

I will set bLoadFired as the last statement of Load so it is only true once every setup step has run. If one of those steps throws, the flag stays false. I am also dropping the early exit. That means a second Load under Mono re-runs the whole setup, including DefaultTimer.Start, StartWatcher and InitMergeMode. I still need to check whether those calls tolerate being repeated, or whether re-creation is now handled elsewhere. A test should confirm that the flag is false at every point during Load and true afterwards, and that a second Load does not leave duplicate watchers or timers.